The AWSRegionEnum member values are each wrapped in needless parentheses, such as (0) and (1). This makes the enum noisy and unlike ordinary C# style. The declaration should read as plain integer assignments, with every name and numeric value kept exactly as it is.

AWSRegionEnum in the ElmeNex.Neuron namespace assigns each region an explicit value wrapped in parentheses, running from USEast1 = (0) through APNortheast1 = (17). The parentheses have no effect, because a parenthesized integer literal is the same constant expression. They only make the declaration harder to scan and look odd next to normal C# enums. I am stripping them so each member reads as a plain assignment.

The one thing I must not disturb is the mapping itself. The order is not alphabetical and not by region, so any code or stored data that persists or casts these integers depends on it exactly. I am keeping every name and value in its current position and not renumbering or dropping the explicit values, even though the sequence happens to be 0 through 17. Nothing else needs to change, since compiled values stay identical. A test, if wanted, should pin each member to its integer, for example that (int)AWSRegionEnum.USEast2 is 16 and (int)AWSRegionEnum.APNortheast1 is 17.